The goods positions list has no way to show a position's quantity together with its unit, such as "2 ШТ". Users see the number and the unit apart, or not at all. The list should show one combined quantity-and-unit text. When a position has neither a quantity nor a unit, the cell should stay blank.

The goods item class holds a decimal Quantity and a Unit object, which has ShortName, Name and Code. Nothing in the class joins them into one display string. A list bound to these records would have to build that text itself. I'll add a read-only string property on the record so the list can bind to it directly. The unit text is the first non-blank of ShortName, Name and Code, trimmed. The quantity goes through the Normalize extension, probably from Sector.Core, so trailing zeros don't show. I'll mark the property XmlIgnore so it stays out of the serialized XML.

Edge cases. A zero quantity with no unit gives an empty string. A zero quantity that has a unit still prints "0". A quantity with no unit prints just the number. Unit may be null. Tests should check the order in which the unit names are picked, the trimming, the zero-with-no-unit case and trailing-zero removal.